When the master starts a game scene, the chest data it sends to the other players carries the loot lists but no chest statuses and no chest view IDs. Those are only filled in after the send. Other clients therefore cannot match chests to their state. The full chest data, including statuses and view IDs for all twenty chests, should reach everyone at game start.

InitChestInGameScene runs only on the master. It builds loot for twenty chests and assigns chestItemInfoList1 through chestItemInfoList20 on the shared chestData. It then calls JBRPC.mInstance.SyncChestData right away. Only after that does it set up the prison positions and rotations and spawn the twenty room-owned chests. For each chest the loop appends false to chestStatusList and the photon view ID to chestViewIdList. So the sync goes out with those two lists empty, or with whatever they held before. An existing comment even notes that the send happens before the loop fills them. The master's local copy ends up complete, but remote clients never get the statuses or view IDs.

The simplest fix is to move the SyncChestData call to after the spawn loop, still inside the master-only branch. That way one message carries loot, statuses and view IDs together. I prefer this to sending a second sync after the loop, which would put two messages on the wire and let clients briefly see a half-filled state. I'll drop the stale comment and update the summary to say chestData is sent last.

One thing to check: receivers may need the chests to exist before the data arrives. Spawning first and then sending seems to fit that better, but the receive side of SyncChestData still needs a look. A test should start a game as master and check that a client's received chestData has twenty entries in both chestStatusList and chestViewIdList, with the view IDs matching the spawned chests.